The demo credit handler client falls short of a real provider. It marks a transaction PROCESSING and saves it, then sets the final status without saving it, so the stored row stays PROCESSING until some caller persists it. A successful demo purchase or reload also leaves no Sale or Reload record and no transaction id, and a balance inquiry gets no account info. The demo client should settle and store transactions the way a real provider would, so kiosks and tests running on it behave like production.

Right now ProcessTransaction sets Status to PROCESSING, saves, waits 500 ms, then assigns outputStatus and leaves persisting it to the caller. That split breaks things. The retry policy probably counts attempts, and a bare status change does not register as one. Callers that do not save afterwards leave a stale PROCESSING row, and the service's start-up recovery would then fail that row if it is older than MaxLifetime days, or else reload and resubmit it if its type is picked up. I will call transaction.NewAttempt() at the start instead, so the attempt is recorded and PROCESSING is saved the way the service expects. At the end I will set the status and call SaveToDb myself. That way the row always reflects the outcome and callers no longer need to save. I will update the summary comment to match.

On SUCCESS only, I will imitate what a provider returns. For AUTH_PURCHASE I assign a fresh Guid as TransactionId and call SaveSalesToDB. For RELOAD I assign a Guid and call SaveReloadToDB. For BALANCE_INQUIRY with no StoredValueInfo I fill in a "Demo" account with a zero balance and empty attributes, and I leave any existing info alone so a local offline balance is not overwritten. Non-success outcomes create no sale or reload. This needs System for Guid.

Tests should pin down that the stored row ends in the configured status, that each call counts as one attempt, that a successful purchase or reload gets a new TransactionId and its Sale or Reload row, and that a failed one gets neither.